The game scripts carry a handful of small bits of clutter that make them harder to read without doing anything. There are redundant casts on GetComponent results, string variables initialised to empty and then overwritten straight away, a float declared as zero and then reassigned, a wait time written as a fraction, and empty-string concatenations in the UI text updates. I want these cleaned up across the scripts so the code reads plainly. Gameplay, ads, HUD text and timing must behave exactly as they do now.

In GameManager, the signal buttons are fetched with `GetComponent<Button>()` and then cast to `Button`. The generic call already returns that type, so the cast is noise. `initBanner` and `initInterstitial` each declare `adUnitID` as `string.Empty` and then overwrite it with the Android ID on the next statement. The speed calculation near the bottom does the same thing with `speed = 0.0f`. In each case I fold the declaration and the assignment into a single initialiser. The door-alert coroutine waits `40.0f / 100.0f` seconds, and I write that as `0.4f`. It is the same value, just easier to read. I leave the odd-looking `speed < 0.0f` check alone. Since the value is a square root times a positive factor it probably never triggers, but removing it is a separate decision from this tidy-up.

I apply the same kind of cleanup to the sibling scripts. SpeedManager prepends `string.Empty` to a `string.Format` result, and FPSCounter prepends `""` to a `ToString` result. Both pieces are already strings, so the concatenation does nothing. ArticulatedBus stores `Quaternion.Angle` in a local only to return it. AIMove casts `wayPoints[currentWayPoint]` to `Transform` with `as` and then reads `.transform.right`. I index and read `.right` directly. That only compiles if `wayPoints` is typed as a Transform collection, so I need to confirm its declaration before dropping the cast. If it is an untyped array or list, the cast has to stay. The `as` form would also have yielded null on a mismatch, but reading `.transform` on it then throws anyway, so failure behaviour doesn't really change.

None of this should change behaviour, so there is little to test beyond compiling and a play check. The signal buttons still respond, banner and interstitial ads still load with the Android IDs, the door alert still blinks at the same pace, and the speed and FPS readouts show the same formatted numbers.